The RpcClientPool class uses a private helper with the two-letter name Ct to turn pipe names into readable text for log messages. Anyone reading the connection, disconnection and removal logging has to scroll to the bottom of the class to learn what Ct does, because the name says nothing. I'd like the helper to have a name that says what it does, so each log call reads clearly where it stands. The log output and the class's behaviour must not change. This is a readability cleanup only.

Today every log message in RpcClientPool that mentions a pipe goes through a private method called Ct. Its doc comment says it strips the local pipe prefix, for example turning "\\.\pipe\abc" into "abc". The body is a plain string Replace of that prefix with an empty string. It is called from the cached-connection debug message, the connect attempt and success messages, the connect-failure error, the disconnect warning, and both messages in RemoveClientObject. The name Ct is unclear on its own, so each of these call sites makes the reader look the helper up.

I'll rename the method to TrimPipePrefix, which matches what the doc comment already describes, and update every call site. I considered two alternatives. One is to make it a static extension on string. The other is to switch to Path.GetFileName or a StartsWith check. Both would change the scope or behaviour of the helper. Replace removes the prefix anywhere in the string, not only at the start, and I don't want to change that in a rename. The body, the private access and the doc comment stay as they are.

Since the method is private, no code outside this class can call it, so the rename stays inside this file. I still need to search the rest of the class for any call to Ct that I haven't already listed. A leftover call would fail to compile, so the compiler will catch anything I miss. Neither the pool logic nor the locking on _poolGate is affected.

There is little to test beyond a successful build. The one thing worth pinning down is the log text. A small test could check that a name with the "\\.\pipe\" prefix comes out as the bare name, and that a name without the prefix passes through unchanged. That confirms the renamed helper's output matches what Ct produced.